Navigating the browser to a link with an external app scheme, such as a weixin:// chat link, probably leaves a thread-pool thread blocked after the Navigating event fires. Such links should be handled and then release every thread, so repeated clicks do not slowly starve the pool.

My guess is that the handling of protocols Chromium cannot load waits synchronously on a pool thread, or keeps one waiting for a result that never arrives. The existing navigation test only loads a file, so the leak goes unnoticed. I still need to find the exact blocking call in the handler. The fix is to let that path finish or hand off without holding a worker, rather than making the wait shorter.

For the test, I extend the existing navigation test. After the normal file navigation, I read the available worker threads with ThreadPool.GetAvailableThreads through a small FreeThreads helper. Then I navigate to weixin://dl/chat, wait for "Navigating", and poll with Ui.Until for up to 3000 ms until the free count is back to at least the idle count. The count is noisy, so I compare with >= and poll instead of checking once. Other parts of this work cover download progress when the total size is unknown, and a way to collect exceptions thrown by async void handlers.